Code 39 settings are written out wrong: bit 7 of byte 5 always mirrors the check-digit verification setting, so the concatenation option never reaches the device. It should be encoded from the concatenation setting, so that what users configure is what the scanner gets.

Right now, when the Code 39 flags are packed into byte 5 of data2, bit 7 is filled from CheckDigitVerification. That is the same source as bit 2, and a comment even says so. Bit 7 is meant to hold the concatenation flag, so this is a copy-paste error. Whatever the user picks for concatenation is dropped, and the check-digit value is sent twice. The fix is to read bit 7 from code39.ConcatenationEnable. The comment that excuses the duplicate should go as well, since it records the bug and not an intended design.

The same packing is done again in another place, against newSettings at offset i + 5. That copy has the same bug and needs the same fix, or the two output paths will disagree. Min and Max stay whole bytes as before. A test should set concatenation and check-digit verification to opposite values. It should then assert that bit 2 and bit 7 of byte 5 each follow their own setting in both encoders.